The audio playback dialog holds on to audio resources it no longer uses. Opening another file, letting a track run to its end, or closing the dialog leaves the old file readers and output devices open, so files can stay locked and resources pile up over a session. There is also a seeking glitch: after a timer tick in which the playback position has not moved, the next drag of the track bar can fail to seek. Playback should release everything it has finished with, and the track bar should always seek when the user moves it.

Right now, opening a new file replaces `audioReader` with a fresh `AudioFileReader` and hands it to `player.Init`, but the old reader is never disposed. When the timer finds the track has ended, it resets the bar, pauses, and builds a new `DirectSoundOut` and `AudioFileReader` over the old ones without disposing either. On close, the dialog only calls `player.Pause()`. Each of these leaks a reader, and in two cases a player too, which probably keeps the file handle open.

For the file switch, I keep a reference to the previous reader and dispose it only after `player.Init` has taken the new one. That way the player is never left pointing at a stream that has already been freed. On the first open there is no previous reader, hence the null-conditional. At track end I dispose the old player and reader just before replacing them. On close I dispose the player after pausing it, and dispose `audioReader` with a null check, because the dialog may close before any file was opened.

The seek bug comes from `fromTimer`. The timer sets it before writing `trackBar.Value` and counts on `trackBar_ValueChanged` to clear it. If the computed value equals the current one, no ValueChanged fires, the flag stays true, and the user's next move is treated as playback progress. I clear the flag right after each timer-driven assignment; an extra clear is harmless if the handler already did it. Tests should check three things: that a file opened earlier can be renamed once another file has been opened or the dialog has closed, that end-of-track restart still plays, and that a drag after a tick with an unchanged position still seeks.